The test helpers are duplicated. The shared static class that the order tests lean on keeps its own copies of the map accessor, the playable-tile enumeration, the overlay check and the tap-a-tile click. The common test base already has identical versions of these, but they are protected, so the static class cannot reuse them. Starting a game and panning to the main base also sits with the order helpers rather than with the other game-starting helpers. I want one copy of each helper, reachable from both places, so the two copies cannot drift apart. Test behaviour must not change.

Right now the static helper class OrdersPlay defines its own Map, PlayableTiles, Has and Tap. It also defines StartAtBase, which calls NewGame.Start, closes the CIA map with "key M" and pans home with "key Home". GameTest defines the same Map, PlayableTiles, Has and Tap, word for word, but marks them protected. The test classes in this file and its neighbours already use Map unqualified, so they probably derive from GameTest. Even so, they call OrdersPlay.Tap, OrdersPlay.Has and OrdersPlay.PlayableTiles, which means two implementations are in play for the same thing.

The duplication exists because of access. OrdersPlay is a static class, so it cannot inherit from GameTest, and protected members are out of its reach. That is why the copies were made. The cheapest fix is to make those four GameTest members public static. OrdersPlay can then refer to GameTest.Map and GameTest.Has, and its own copies can go. I considered the reverse: keep the helpers in OrdersPlay and have GameTest forward to them. That would leave tile and overlay basics living in a class that is meant for order-flow helpers, and every derived test would still need a qualifier. Keeping them on the base class lets derived tests call Tap(tile) and Has(t, OverlayType.Jungle) directly.

StartAtBase is a different kind of helper. It starts a game, so it belongs beside NewGame.Start and NewGame.Normal. I'll move it to NewGame and keep what it does: start, then "key M", then "key Home". The argument order needs care. One caller passes settings and a seed, and it should read naturally as StartAtBase(settings, 1), matching NewGame.Start(settings, seed). The common case must still work as StartAtBase(seed: 5), so settings stays optional with a default of null. That optional parameter can't come before a required one, so the seed probably needs a default as well, or there needs to be an overload. I'll check how NewGame.Start declares its own parameters and copy that.

Other code has to follow. Tile, IsClear, Distance, SelectAtBase, Settle, SpawnSeenEnemy and NextRoll stay in OrdersPlay. Tile now reads GameTest.Map.Grid, and IsClear now calls GameTest.Has, so both still behave the same. In this file, calls to OrdersPlay.Tap, Has and PlayableTiles become the inherited versions, and OrdersPlay.StartAtBase becomes NewGame.StartAtBase. That covers Marked, TapAndPick, the engineer test, the transport test, the training test and the ambush test. The same rewrite applies in OrdersPlay's own test methods and in the movement-cost tests. Other files in the suite may call OrdersPlay.Tap or StartAtBase too, so I need to search the whole test project. Once the members are deleted, any call I miss will fail to compile, which makes the search easy to confirm.

One edge case is name resolution. Inside a GameTest subclass, the bare names Tap, Has and PlayableTiles must bind to the base-class members. If a test class declares a private helper with one of those names, it would shadow the base member. The helpers here are named Marked, TapAndPick, Buy, Select, ReachableNow, StepOnto and Costs, and none of those collide. Making the members public also exposes them more widely, but this is test-only code, so that is fine.

No new test is needed, because this is a pure refactor. The existing scenarios are the check. The engineer, transport, training and ambush tests, plus the move and typhoon cost tests, should pass unchanged. Each still depends on a click reaching the right tile through Driver.Click and on StartAtBase leaving the camera on the main base, so they will catch it if either of those behaviours changes.